Several test summaries in the Evolution test suite start with short codes such as "J40:", "J13:", "J18:", "J41:" and "J36:". The codes mean nothing to someone reading the tests today and point to no place where they are explained. They clutter the documentation and suggest a tracking scheme that readers cannot follow. The summaries should read as plain statements of the behaviour each test pins down, covering the shop, health regeneration and purchase, weapon selling, bank purchases and the daily bonus. The wording of each behaviour should stay as it is.

In this file, each of the tests TheShopGivesAGoodOnlyForItsPrice, HealthRegeneratesWithTime, BoughtHealthIsPaidInCrystals, the weapon-selling test, AnUnpaidBankPurchaseGivesNothing and TheDailyBonusIsEarnedByVictoriesAndGivenOnce has an XML summary that opens with a code and a colon. After the code comes a good plain-language description. The code adds nothing a reader can use. Two health tests share "J13", which makes the codes look like groupings, but that grouping is not spelled out anywhere in the summaries themselves.

I strip the prefix and capitalise the first word that remains. Each summary then opens as a normal sentence, like "Buying a good takes its price…" or "Lost health comes back with time…". I keep the rest of each sentence word for word, because those sentences already state the behaviour each test asserts. I considered moving the codes into trait attributes or a separate comment so the link would survive. I decided against it because nothing in these lines relies on the codes, and keeping them elsewhere would carry the same unexplained labels along.

There is one edge case. The weapon-selling summary spans several lines, and only its second line has the code, so I edit just that line and leave the continuation line as it is. The test names, attributes and bodies stay the same, so test behaviour does not change. Other tests in the file, and other files, probably carry the same kind of prefix. I still need to search the project for summaries that start with a "J" number and clean them the same way, so the style is consistent throughout.

Since only comments change, no new test is needed. The suite should build and pass exactly as before. That confirms I touched only the documentation text.